Event and AI script code refers to facing, task-state and step-option values by names that GameEnum does not define, so those steps cannot compile or be written. The existing values and saved data must keep working unchanged.

Today GameEnum.Face only has FaceRight and FaceLeft, and NodeTaskState only has Unknown, Explore and Complete. Script code expects a right-facing value named Right, a closed task state, bit flags for which sides of a solid to set, choices for which facing a shape shift uses, which object a step selects, and reserved parameter indices. I add the missing names as aliases instead of renaming, because FaceRight and Unknown are probably used and stored as integers elsewhere. An alias keeps the same underlying value, so nothing already saved changes meaning. One catch is that aliased members make ToString on 0 ambiguous, so no code should depend on the printed name.

The SetSolidFlag values are distinct powers of two so sides can be combined. The ParameterIndex values are negative, -11 to -13, probably so they cannot clash with real parameter slots, which likely start at zero. A test should check that Face.Right equals FaceRight and that close equals Unknown. It should also check that each side flag sets exactly one bit and that the three ParameterIndex values are exact.